The injection report viewer points at a report file on one developer's desktop, under C:\Users\operator. On any other machine or user account the report fails to load. The report should load from the resource built into the application so it works wherever the program is installed.

Right now reportViewer1's LocalReport gets both ReportEmbeddedResource ("RENNOZA.ReportINJ.rdlc") and ReportPath, and ReportPath is an absolute path to REPORT_INJ.rdlc in an operator's desktop folder. On other machines that path probably does not exist, and report loading likely goes by the file path when it is set instead of falling back to the embedded resource. The embedded resource is already named, so the cleanest fix is to set ReportPath to an empty string and let the embedded definition be used. Shipping the file next to the executable and building a relative path would add a deployment step for no gain.

Some things still need checking. The embedded resource name has to match the .rdlc's build action and namespace. Note the path names REPORT_INJ.rdlc while the resource is ReportINJ.rdlc, so they may not be the same report. Other viewers in the project may hardcode paths the same way. A test should load the form on a machine without that desktop folder and confirm the report renders.